Under Mono, the rating form can't show photos or the MX image. Building a Bitmap straight from a file path fails, because GDI+ gets the raw path and Mono's path mapping never applies. Users rating photos on Mono need those images to load just as they do on Windows.

Right now frmRate builds bitmaps directly from file paths in two places. LoadMXJPG does it for the MX jpg it draws on. The photo-stepping code does it when it sets PictureBox1.Image for _sJPGSFiles(i). The path string goes straight to GDI+, so on Mono it skips the runtime's path mapping, and the open fails or finds the wrong file. The same pattern is being fixed in the other forms and in GetImageExtents. Here I read the bytes with File.ReadAllBytes, which does go through Mono's file layer, and build the Bitmap from a MemoryStream.

That also stops the image from locking the file on disk. This form only reads, so no save path needs changing. GDI+ may need the stream kept alive for the image's lifetime, so I won't dispose the MemoryStream while PictureBox1 still holds it. I also need to check that the file imports System.IO for MemoryStream. To test, load a JPG by a mapped path under Mono and check that PictureBox1 shows it and the MX overlay draws.